Several test classes each carry their own private helper that drives a control with fake mouse messages through its window procedure: a drag here, a single move or send elsewhere. These copies differ in small ways. One drag takes a target point, another takes an offset. That makes the tests harder to read, and a fix to one copy won't reach the others. I want the test project's existing shared mouse helper to cover drags and single messages too, so every test drives the mouse the same way. The slider and splitter drag tests in this file should keep asserting the same results.

In this file, the private Drag gets Control's non-public WndProc by reflection on every call. It packs each point as (Y << 16) | (X & 0xffff) and sends four messages: a move to the start with wParam 0, a left-button down at the start with wParam 1, a move to the end with wParam 1, and an up at the end with wParam 0. It then calls Application.DoEvents once. The shared Mouse class already does nearly the same for Click, and its packing now sits behind a Position helper. The docking tests have a near-identical Drag, except that its third argument is an offset. Other test classes keep Send or Move copies of their own.

I'll give Mouse a Drag with this file's signature, taking an absolute target point, and a Send for single messages. Then I'll delete the local copies and point the callers at Mouse. I'm choosing the absolute target over the offset form because four of the five existing drag calls already pass absolute points. The one offset caller in the docking tests is easy to rewrite as (30 + 100, 10 - 80). The shared Drag has to keep the same four messages, the same wParam values and the same packing, so nothing the tests observe changes.

Packing needs care at the edges. One call here drags to an X of -50, and another goes past the slider's width. The X & 0xffff mask lets a negative X come back as a signed short, so the shared Position must keep that mask. Where the local helpers are gone, the classes that imported System.Reflection only for them can drop the import. I'll also check whether this file still needs its Func and Tuple usage. The existing assertions are enough to pin the change: the slider clamps at 60 and 100, the splitter moves to 200 and then to Panel1MinSize, and the floating check in the docking test.